Several BrilaRex files refer to shared framework types through a partial name that starts with `Framework.` (for example `Framework.Core.Services.Order.Models.Order`, `Framework.Resources.Strings`, and the ordering mapper aliases). Inside the `WelneRo.BrilaRex.*` namespaces, the compiler only finds these by searching up through the enclosing namespaces. If any namespace called `Framework` appears nearer in that search, these references stop compiling or point at the wrong type. Every such reference should name its framework type so that it always resolves to the `WelneRo.Framework` type, with no change in behaviour.

The order product item handler's `DuplicateItem`, `CreateAddProductRequest`, `EditItem`, `HandleProductEdit` and `DeleteItem` each take an order typed as `Framework.Core.Services.Order.Models.Order`. The code sits in `WelneRo.BrilaRex.Presentation.ViewModels.Order.Components...`, so `Framework` only reaches `WelneRo.Framework` after the compiler has passed through every enclosing namespace. A `Framework` namespace or type added anywhere along that path, under `BrilaRex` for instance, would take over the name. The reference would then break or bind to something else. The same weakness appears in the reward service interface and its implementation, the rewards view model's `_order` field, the `ToPlatform` notification preferences mapper, `SignInCredentialsService`, and the `using` aliases in the platform ordering client.

The obvious shortcut is to import `WelneRo.Framework.Core.Services.Order.Models` and write just `Order`. That would probably collide with the `...ViewModels.Order` namespace these files live in, and that collision is likely why the type is qualified at all. A `global::` prefix would also work, but these files already use `using WelneRo.Framework...` directives. Writing the full `WelneRo.Framework...` path matches them and reads naturally, so I'll qualify each reference from `WelneRo`. I'll leave the `Platform.Client...` return type in the mapper alone. It is meant to resolve to the BrilaRex platform namespace, not the framework.

Nothing changes at runtime. Signatures keep the same types, so interface and implementation pairs such as `SetRewardAsync` still match. `HandleProductEdit` is `protected virtual`, so any overrides that spell the parameter as `Framework...` should be updated too for consistency. I'll search the solution for other `Framework.` references inside `WelneRo.BrilaRex` namespaces. The check that matters is a clean build. A useful guard would be a build that still succeeds with a temporary `WelneRo.BrilaRex.Framework` namespace present.